The PCSP reachability assertion builds its initial step with the PCSP-specific LTS configuration. It should instead use the shared RTS LTS configuration, with the CSP model-checking support, so the assertion runs on the same configuration machinery as the rest of the exploration code.

Right now the assertion's constructor collects the variables used by ReachableStateCondition and gets a valuation from pcspSpec.SpecValuation.GetVariableChannelClone. It then sets InitialStep to a new PCSPConfiguration over Process with the event "init", a null display string and that valuation. That type comes from OBLAVIK.PCSP.LTS. I want the initial step to be an RTSConfiguration from OBLAVIK.RTS.LTS instead. So I swap that using directive for the RTS one and construct an RTSConfiguration with the same four arguments. I also bring in OBLAVIK.CSP.ModelChecking, probably because the search code that consumes the step expects types from that namespace.

The constructor arguments stay exactly the same, and so does the MustAbstract assignment. What I still need to check is whether RTSConfiguration really has a matching (process, event, display, valuation) constructor. I also need to confirm that InitialStep's declared type accepts it. Then I should confirm that no other code in this file still depends on PCSP.LTS types. A test should check that the assertion's initial step has event "init" and carries only the cloned variables and channels.